The join and leave buttons in the queue view are unreliable. The view refreshes while it is open, and a click made around a refresh can be lost, or can act on what the row said at the last refresh rather than what is true now. That can join a queue the player is already in, or leave one they never joined. Each row's button should always do the right thing for that queue at the moment it is pressed. The rows should stay in place across refreshes, with only their words changing, so that players, and the end-to-end tests that click through the view, can rely on them.

Today the view creates an empty `_queueList` container when it opens. Every call to `PaintQueues` destroys that container's children and builds every row again: a panel, a text holding the label and `QueueState`, and a button. Each button's click lambda captures the `leave` bool that `q.Polling()` returned at paint time. The button is named `QueueLeave_` or `QueueJoin_` plus the mode. Row positions are worked out again on each paint from `Screen.width` and `Screen.height - 80f`.

That rebuild is the source of the trouble. `UnityEngine.Object.Destroy` takes effect late, at the end of the frame. For the rest of that frame the old and new buttons sit on top of each other with the same names, and anything that finds or clicks a button by name may hit the dying one. The captured `leave` causes a second problem. If a poll moves a queue from queued to idle, or the other way, before the next paint, a press still runs the old decision. A press also spans a down and an up, so a repaint in between swaps the button out from under the pointer.

My plan is to build the rows once, when the queues view opens, placed exactly as the paint placed them. I will use the `top` and `left` that the open path already uses for the counts and status lines. That probably matches the old `Screen.height - 80f` base, but I will check it. Each `QueueRow` keeps references to its text and its button. After that, `PaintQueues` only sets the row text, renames the button between `QueueJoin_` and `QueueLeave_`, and sets the button's label through `UIFactory.GetButtonText`. I need to confirm that helper exists and returns something `SetTextRaw` accepts. `PressQueue` drops its `leave` parameter and calls `q.Polling()` when pressed, so the action always matches the live state.

I considered keeping the rebuild and switching to `DestroyImmediate`. That removes the duplicate names, but it still replaces the button mid-press and keeps the stale capture. It also reorders hierarchy work during a paint, so I am not taking that route. Parenting the buttons to `_root` instead of a separate list matches how the settings rows are laid out, so a click lands on its own button. With nothing rebuilt, the `_queueList` field is no longer needed.

Some edge cases need care. `QueueRows` is static, so the `Text` and `Button` references outlive the view once `_root` is torn down. `PaintQueues` must only run while the queues view is showing, and each open overwrites the references with fresh objects, so I want to check every caller of `PaintQueues` against that. Renaming the button in place keeps the name-based lookups working, because a joined row becomes `QueueLeave_ffa` at the next paint. The consent path is unchanged: a failed `Join` sets the status line, and the next paint shows it.

Tests should drive the view the way a player does: open settings, click "Queues", then click a row's button by name. One test queues three rivals for 2v2 and checks that the player's `QueueJoin_team` starts a match that lands in a `team_` room and posts spawn-confirm. Another checks three things. A Join without consent leaves the status idle and shows the consent message in `QueueStatus`. After consent, both ovt and ffa can be joined and `Queue_ffaText` reads "FFA   queued". Then `QueueLeave_ffa` leaves only ffa. Reading `Queue_ffaText` needs the test helper `Text` in the ladder tests to become internal.